The user-column code carries misleading names. The delete routine builds its ID list in a buffer with the opaque name `sb1`. The service's lookup-by-ID takes a parameter called `UserTagID` even though it fetches a column entity. This makes the code hard to read and invites mistakes. Names should say what the values are, with no change in behavior.

Today `Delete` in the repository builds a parenthesised, comma-separated list of `UserColumnID` values in a StringBuilder named `sb1`. It trims the trailing comma when the buffer is longer than just the opening parenthesis, closes it, and drops it into a `DELETE FROM user_usercolumns WHERE UserColumnID IN ...` statement. `sb1` says nothing about its role, so I'm renaming it `where`, since it is the IN clause. On the service side, `GetEntity` takes `UserTagID` and passes it straight to `_repository.GetEntity`. That name probably stuck from similar tag code. It should be `UserColumnID`, and the XML doc param tag changes with it.

This is purely a rename. The SQL text, the trimming condition and the `ExecuteNonQuery(...) > 0` result stay identical, and so do the repository call and return value in `GetEntity`. The empty-array case is unchanged: it still yields "()" in the IN clause. Existing tests for deleting several IDs and for fetching by ID should pass untouched. Any callers that pass the service argument by name would need a look.